The minute-to-PDF converter for signing-session recueils no longer builds against the flux model: the flux civility enumeration now spells Madame, Monsieur and Mademoiselle in lowercase. Party and witness civilities must keep converting to the PDF civilities, with unknown values still mapping to Undefined. Callers holding an OSFModel also want to convert parties and witnesses in a fluent style on the model itself.

Today the civility switch matches CiviliteType.Madame, Monsieur and Mademoiselle. The flux enumeration now declares those members in lowercase, probably because it is generated from the flux schema, so the switch no longer compiles. I will match the lowercase members and leave the PDF side alone, so each still maps to Civilite.Madame, Monsieur or Mademoiselle. The default arm stays as it is, so any other value, including ones added to the flux later, still gives Civilite.Undefined. I will not rename the generated enumeration back, because the next regeneration would undo it.

For the fluent call, ConvertPartiesTemoins becomes an extension method by marking its OSFModel parameter with this. C# only allows extension methods in a static class, so OSFModelConverter becomes static. Its methods look static already, but I still need to check for any `new OSFModelConverter()` or instance use, which would stop compiling. Existing calls of the form OSFModelConverter.ConvertPartiesTemoins(osfModel, recueil) keep working, and a null recueil still returns null. Tests should pin each civility's mapping, an unlisted civility falling to Undefined, and the extension-call form giving the same result as the static call.